Two server replies get no client handling today. One is the task-update reply with id 5001, and the other is the anti-addiction registration reply with id 4102. Incoming packets with these ids are not mapped to any handler, so they are not decoded. Both replies should reach their handlers and decode like the other messages do.

The portal table in NetSocket maps message ids to handler types through s_portals.Add. MessageHandler.Handler probably looks up the id there to build the handler that decodes the bytes. Nothing is registered for 5001 or 4102, so those replies have nowhere to go. The handler classes SGetUpdatePlayerTaskHandle and SUserRegisterPreventHandler need to exist in Handler. If they don't yet, I'll write them. Each only parses its message type: 5001 parses obretix_wwS_UPDATE_PLAYER_TASK and 4102 parses obretix_wwS_REGISTER_PREVENT_INDULGE. Their actions stay empty for now.

I'll put each entry beside related ids: 4102 with the login and user entries, and 5001 with the task entries near 5003. I need to check that neither id is already registered, because a second Add with the same key would probably throw when the table is built. The test should serialize an empty instance of each message and pass it to MessageHandler.Handler with its id. It should then assert that the result is not null, which shows the lookup and decode both succeed.